In QuestAssignmentWindow, the method that spawns an available-quest strip holds the pooled Transform in `newquestStrip` and the AvailableQuestStrip component in `newQuestStrip`. The two names differ only by letter case, so they are easy to confuse. Rename them so the code reads clearly and behaves exactly as before.

The method spawns a strip from the "UIPool" pool. It parents the strip under newQuestHolder, moves it to first sibling, and resets its scale and rotation. It then gets the AvailableQuestStrip component, calls SetParams with the quest's fields, and stores the component in assignedQuests under quest.ID. The Transform is named `newquestStrip` and the component `newQuestStrip`. C# accepts both, but a reader can easily use the wrong one, and a later edit that mixes them up would still compile as long as the member it calls exists on that type.

I'm renaming only the Transform local, to `stripTransform`. The component keeps `newQuestStrip`, because that is the name SetParams and the assignedQuests.Add call already use, so nothing after the GetComponent call changes. Both names are locals in this method, so nothing outside it needs updating. Because the rename doesn't change behaviour, no new test is needed. Any existing check should still see the strip spawned first under the holder and registered by quest ID.